A session looked up by its ID can't be joined today, because the published session info doesn't carry the addresses its listeners accept connections at. Joining by ID should work, with the lookup tolerant of case, and a test should prove it.

The World's session info update copies user counts, parent session IDs and tags into the published info. It does not fill in SessionURLs from the session's listeners. So when a joiner resolves a SessionJoinParameters by SessionID through GenerateStartSettings, there are probably no URIs to connect to. I'll have the update gather each listener's LocalUris, plus its GlobalUris once GlobalUrisReady is set. It should replace SessionURLs only when the sequence differs, so the info isn't marked changed on every update. While there, the compatibility hashes a joiner checks also belong in the info.

The test in SessionTests starts a local world and hosts it. It waits with UpdateUntil until Cloud.Sessions.TryGetInfo returns the session, then generates start settings from the ID in upper case, so the lookup must tolerate case. It asserts that the LNL listener's single local URI is among the resulting URIs. Global URIs may not be ready locally, so the test checks only the local one.